In the code that resolves a replica event's node type from already-processed events, two branches store the result in a throwaway local called node and return it on the next line. This is needless noise. Return the value directly so the lookup reads cleanly, with behaviour unchanged.

When the event's relative path is already in pProccessedEvents, two places in the node-type resolution (one inside a nested block, one after notFound is set to true) fetch the entry, call GetNodeType(), store the result in a local named node, and return it straight away. The local adds nothing. It is never reused, and the name suggests a node object when it really holds a node type. I want to return the expression directly in both places. That keeps control flow, the ContainsKey guard and the later fallback to _Replica.TryGetNode exactly as they are.

I could also fold ContainsKey plus the indexer into a single TryGetValue. I'm leaving that alone on purpose so this stays purely cosmetic and the lookup semantics don't shift. Because the behaviour is identical, no new test is needed. The existing tests that cover processed-event lookups just need to keep passing.